The search-and-restore wrapper no longer builds against the libraries we now ship. It still imports several com.pelvevel namespaces we no longer reference. It uses the short name Result_XML_Classes, which does not resolve. It expects the search request, container, user-info, site-mode, legal-hold and error types to sit in DM2ContentIndexingDataContract, but they now live in a separate message namespace. Its logging also goes through two different entry points. I want this class to compile and log consistently against the current dependencies, with no change to how searches, restores, review sets or legal holds behave.

Today this class imports com.pelvevel.dm2.common, com.pelvevel.logger, com.pelvevel.dm2.xmlclasses, com.pelvevel.dm2.datadefinitions and DM2WebLib.ViewHistoryDef. Those imports are probably where the bare Result_XML_Classes name and the Logger it calls were resolving from. With those references gone, every Result_XML_Classes.ResultItem, Tags, Tag, EMail and AppTypeSpecific breaks, along with the piNode field. The other break is the message types. SearchRequest, CVSearchReq, UserInfo, Container, SiteMode, LegalHold and Error are now in DM2ContentIndexingMsg. The request and response wrappers stay in DM2ContentIndexingDataContract: GenericReq, GenericResp, RestoreAllReq, ContainerOperationReq, EventOperation and the DM2EntityType enum.

For the XML result classes I will write the full DM2WebLib.Result_XML_Classes path rather than add a using or an alias. A plain using DM2WebLib does not bring a nested namespace in by its short name. The file already spells out DM2WebLib.Query_XML_Classes.DM2Search for searchCriteria, so full qualification matches what is already there. ResultItemDataHolder and BasicSearchOptions are being qualified the same way, so the ResultItemData property and this class's ResultItem parameters stay the same type.

For the message types I will qualify each use with DM2ContentIndexingMsg, and I will not add a using for the namespace. Both namespaces would then be open side by side, and a short name like Container or SearchRequest would become ambiguous or resolve to the wrong one. This matters most where a value is assigned into a data-contract wrapper. restoreReq.userInfo, restoreReq.container, newContReq.container, createContReq.container.legalHold, reqContainerOpOnItems.orgContainer and genericResp.errList must get objects of whatever type those fields now declare. I expect that to be the Msg type. The foreach over getReviewSetResp.containers has to name the same element type. populateEventOperation takes a CVSearchReq, so its signature moves too, and I need to check that each caller passes the Msg type.

Logging is currently split between Logger.instance() and DM2WebLib.EvDebugDM2Wrapper.instance(). The latter is used with the Urgent and Debug2 constants in the restore-submission path, including where the destination client id is zero or less. I will send all of those calls through Logger.instance(), which I expect to come from the Diagnostics import. The levels become EvDebugDM2Wrapper.DEBUG_LEVEL1 and DEBUG_LEVEL2. I still need to confirm those constants exist and that Logger accepts them, including the overload with the job id. The (byte)DebugLevel.LogAlways calls resolve to the DebugLevel enum in this namespace, where LogAlways is 0. The searchServiceInst.processMessage call needs CVInfoMgmt.Service imported, because the service client types live there now.

There are edge cases to protect. m_searchRequestStr is read back into DM2ContentIndexingMsg.SearchRequest and CVSearchReq, and ReadXml returning null makes the restore and legal-hold paths log and return false. So the Msg types have to accept the same stored XML as before. Otherwise the build passes but every restore quietly fails. genericResp.errList is set to an empty list before decoding so the later Count check works when the response has no errors. That stays, with only the element type changing. The Tags node and the EMail node are still read without null checks, and I am leaving that as it is.

A test should, at a minimum, build the project. Beyond that it should decode a stored search request into both SearchRequest and CVSearchReq and get non-null results with the searchReq90 part intact. It should decode a GenericResp that has no error list and see an empty errList. It should check that container creation for a review set and for a legal hold still sets name, type, description and fromSite as before. It should also check that the destination-client guard still returns false when Utils.getDestinationClientID gives zero or less.